When the game is paused (time scale set to 0), a two-finger pinch still zooms the camera in or out. While paused, a pinch should leave the camera's orbit distance as it is, the same way it already does while a movie camera is running or a dialog is showing.

In TouchCamera, On_PinchIn and On_PinchOut set TouchCamera.Swiping and then return early only when DynamicMovieCameraManager._instance.processing or DialogUIManager._instance.showing is true. Nothing checks the pause, and easy-touch gestures probably still fire while timeScale is 0. So a pinch during the pause changes the orbit distance. I'll add Time.timeScale == 0 to the same early-return guard in both handlers. That keeps the pause check next to the other "camera is locked" conditions. Swiping is still set before the return, as it is for those other conditions. The twist and one-finger pan handlers may need the same guard, and I still need to look at them.

In the camera test, after the pinch check that leaves the distance at 60, I'll set timeScale to 0 and spread two touches apart over several frames. Then I'll lift the fingers, restore timeScale to 1, and assert the distance is still 60. Restoring timeScale before the twist section means the later steps run unpaused.